The HR screen tests for family members (a-clensemejstvo), evaluations (a-evalrabot) and annual leave (a-gododmori) put rows straight into the grids and then confirm. A user types into those grids. So the tests never check what the screens do with typed input: numbering members as they are added, taking a lowercase sex letter, refusing an out-of-range grade when a cell is left, working out leave days and the used-days total. They also miss the way Mono and Xvfb handle focus, Enter and clicks. These tests should enter the data through the keyboard and mouse, the way a user does, and still check what is saved and printed.

Each of the three tests runs inside VoProgramot, fills the grid with dg.Rows.Add and then calls PotvrdiBezClick. For the family test, that means I hand over the member number, the sex "M", the birth date as a Date and the registration date as text. None of it goes through a cell editor. The evaluation test loops twice, once with a duplicate criterion and once without, adding rows with a ready grade. The leave test is the weakest. It fills the working-days column itself by calling OdrediRabotniDenovi through Povikaj, so the grid's own calculation is never exercised. What gets saved looks right, but the event path a user triggers goes untested.

That event path is where the behaviour lives. The screen numbers members as they are added, maps a typed "m" to "M", checks a grade against the criterion's range when the cell is left with Enter, computes days from the dates, and refreshes lblIskoristeni when a row is left. Rows.Add skips all of it. So I want these tests to run through Pokreni.VoMaska with a sequence of steps: keystrokes via Kluci, cell clicks via Klik, button presses via Pritisni, and a step that answers a message box by its text. The employees and attendance tests are being moved to the same style, so the HR ones should match. I could keep VoProgramot and call the handlers by reflection, but that fixes the event order by hand, which is exactly what I want to stop assuming.

The family test enters the code 5101 and clicks the first row. It types Ivan with sex "m", relation, birth date and registration date 01.02.2031, then a second Ivan. On confirm it expects a message containing "Ista vrednost" and answers it. It renames the second member Elena, leaving with Tab, and confirms again. The saved check should pin the number, name, sex, relation and registration date of each row, "1 Ivan M sin 2031-02-01,2 Elena @ cerka -". After that, the ZO-1 print from cmdPecPrijavaOdjava should still list both members.

The evaluation test types 51 and a grade of 9 and leaves with Enter. The refusal opens an IzborPrazen dialog. Mono's SendKeys cannot type Escape, so a step has to close that dialog directly. The test then types 4 and a second line with criterion 51 again, and on confirm answers "Ist kriterium". There is a Mono quirk here: after a message, the first click only selects the cell. So I click the second row twice before typing 52 and the text grade B. The check also pins the evaluator: "51:4.0000:Sef,52:B:Sef".

The leave test sets the year on the form and types 20 days due. It first types a period from 28.12.2032 to 04.01.2033, which falls outside the year, and answers whatever message that raises. Then it types over that row with 05.07 to 16.07, adds a second period 02.08 to 06.08, and leaves it by clicking another cell. At that point I read lblIskoristeni and expect "14", which is 9 plus 5, before confirming. The saved periods, ordered by DatumOd, must be "20:2032-07-05 9,20:2032-08-02 5". The decision is then printed with cmdResGodOdmor, its closing message is dismissed, and the Word file under C:/GodOdmori must still contain the July line and the 20 days due.

Several things depend on details that are easy to get wrong: whether a cell is left with Enter, Tab or a click, whether the window on top has X input focus under Xvfb, and the dialogs Mono opens. The Pokreni helpers need a message-answering step that records the message text in Poraki and a step that closes a dialog by type. The PoRed comment should say that focus goes to the window on top, which may be a dialog, not just to the main window.